Converting decimal text past the Int32 range, such as "3000000000" or "2147483648", quietly wraps to a negative integer instead of failing. Delphi only lets hexadecimal text go up to $FFFFFFFF and wrap. Decimal overflow should raise an invalid-integer conversion error, as it does in Delphi.

Right now bfw runs the text through ValCore to get a decimal V. It rejects V only below int.MinValue or above uint.MaxValue, and anything above int.MaxValue is cast through uint so that it wraps. That wrap is correct for hex input such as "$FFFFFFFF", which has to come back as -1. The upper bound, though, ignores the radix, so "3000000000" becomes a negative int with Code left at zero. StrToInt probably builds on this routine, which would explain why it accepts the value.

The fix is to pick the upper bound by radix: uint.MaxValue when the text is hex, int.MaxValue when it is not. I detect hex by looking for '$', 'x' or 'X' in S. This is a loose test, but ValCore has already accepted S as numeric, so any of those characters should only appear as a hex prefix. Overflow still sets Code to the length of S. Tests should check that StrToInt throws EConvertError with the SInvalidInteger message for "3000000000", and also throws for the boundary case "2147483648".